The DDE client wrapper has two problems. Execute commands report their data size one byte larger than the buffer actually holds. Uninitializing while still connected leaves the object marked as connected, so a later Initialize followed by Connect fails. The size passed should match the buffer, and the wrapper should be reusable after an uninitialize.

The execute path encodes the command plus a '\0' terminator into a shift_jis byte array. It then calls DdeClientTransaction with cbData set to buf.Length + 1, which claims one byte more than the array holds, so DDEML is told it may read past the end of the buffer. The terminator is already inside buf, so buf.Length alone is correct and no extra byte is needed. A zero return handle is still treated as not always a failure, and the not-processed, reentrancy and no-conversation cases stay ignored. I am leaving that behaviour alone.

In the uninitialize path, the wrapper calls DdeUninitialize and clears _initialized, but _connected stays true. DdeUninitialize ends every open conversation, so the flag no longer matches reality, and Connect probably refuses because it sees a live connection. Resetting _connected to false fixes the flag. The stale _conversation_handle may also deserve clearing, but that depends on how Connect checks it, which still needs a look. A test should connect, uninitialize, initialize again and connect again, and that second connect should succeed.